The name `ClearAll` is misleading where the view models reset their state before navigating or searching. In the lube oil consumption flow and in vessel requisition search, the code should call a name that says what it really does. That keeps the shared view model API consistent and easier to read.

In the lube oil consumption view model, several branches call `ClearAll()` and then go to either the current ROB setup view or the setup-pending alert view. The same call opens the part search and `GetOrderLinesAsync` in the vessel requisition view model. There its comment says the list and total are reset so a new search never mixes in old rows. The call is used as a reset, so the method is being renamed to `Reset`, and each call site has to follow.

This is a pure rename at the call sites. The navigation branches, the `TotalSpares = 0` lines and the request building stay as they are. I still need to check where `Reset` is declared, probably a shared base view model, and confirm it does the same work `ClearAll` did. I also need to make sure no other caller still uses the old name. The project should compile, and the existing behaviour should hold: a view model cleared before navigation, and a search list empty before each fetch.